The undo path for card moves in CardGame, and the code that records a move, use short or misleading local names. These are `allCards` for what is only the single bottom waste card sent back to the discard, `tCFlip` for the face-down card to turn back over, and `bC`/`bc` for single cards. Anyone reading or debugging undo has to decode these names, and `allCards` suggests the wrong thing. I want these locals renamed so each name says what it holds, with undo and move recording behaving exactly as before.

In the undo coroutine, when the move came from `waste` and the waste holds at least `wasteSize` cards, the code takes `waste.GetBottomCard()` into a list named `allCards`. After the 0.6 second wait it removes that card from the waste, hands it to `deck.DiscardCards` and resets its alpha to 1. A second list, `tCFlip`, wraps `cgm.cardFlip`. It gets `KillFlip` and a fade-out, then after the wait it is updated, flipped back if it is face up, and faded in. In the move-recording code, `bc` holds `source.GetBehindCard(selectedCard[0])` and becomes `cgm.cardFlip` when it is face down.

Nothing is broken. The problem is that the names mislead. `allCards` only ever holds one card, the bottom waste card that `RepopulateWasteOnMove` pulled back from the discard, as the comment above it explains. `tCFlip` hides its meaning behind an abbreviation, and `bC` and `bc` differ only in case within the same class. I'll rename them to `bottomWasteCards`, `flipCards`, `bottomCard` and `behindCard`. I'll keep the plural names for the lists because `UndoCardFadeOut`, `UndoCardFadeIn` and `DiscardCards` take lists, and the one-element wrapping stays as it is.

I considered going further and holding a single `Card` instead of a one-element list, building the list only at the call sites. That would change more lines and the order of allocations without making things clearer, so this stays a pure rename. The null checks still act as the "is there anything to do" flags. Indexing `[0]` stays the same, and the `>= wasteSize` condition and the `.6f` wait stay the same. All the names are locals inside their methods, so nothing outside the method needs to change. I still need to check that no other local in the same coroutine or method already uses one of the new names.

Because behaviour should be unchanged, a test should pin down the existing undo results. Undoing a move from a full waste should return the bottom waste card to the discard with alpha 1. Undoing a move that exposed a face-down card should leave that card face down. Undoing a move from a waste below `wasteSize` should leave the discard untouched. If these pass both before and after the rename, the rename is confirmed safe.